WMTS GetFeatureInfo requests send the wrong TileRow and TileCol when the layer's tile matrix set link has tile matrix limits. At the minimum and maximum levels no offset is applied, and in between the limits are matched to the level by position instead of by tile matrix. Feature info queries then hit the wrong tile. The row and column offsets should come from the limits for the level's own tile matrix, at every level from MinLevel to MaxLevel inclusive, matching how GetTile addresses tiles.

Right now the offset block only runs when curLevel is strictly greater than MinLevel and strictly less than MaxLevel. Inside it, TileMatrixLimits.ElementAt(curLevel) supplies MinTileCol and MinTileRow. Two things are wrong with that. At either boundary level the row and column go out without any offset. And the lookup assumes the limits list has the same order and count as the matrices. That assumption breaks when a server lists limits for only some matrices, or lists them in another order, and ElementAt can then give the wrong entry or throw. I'll make both bounds inclusive and find the limits entry whose TileMatrix equals the current tileMatrix identifier, as GetTile probably does. If no entry matches, the offsets stay at their initial values.

The existing test for the text/plain case needs a new expected URL at tileMatrix=2. TileRow and TileCol change from 0 and 1 to 1 and 3. That pins both the boundary inclusion and the identifier-based lookup.